When a suggestion has several details, the approver shown for each accepted or rejected detail is wrong. It is always the suggestion's last modifier, not the person who actually answered that detail. Each detail should show its own approver. The change history also needs a readable local "sent" time for each suggestion.

Today GetApprover checks that detail index is ACCEPTED or REJECTED and then looks up transaction_data.modifier_id in the cache. That id belongs to the whole suggestion, so every answered detail reports whoever touched the suggestion last. If one manager accepts one detail and another rejects a second, both details show the same name. The server detail record now carries approver_id, which is who accepted or rejected it, so I look up that id instead. I don't use the detail's own modifier_id: that tracks who last changed the status, which is not necessarily the answerer.

The guards stay. Pending details still return empty, and so do a missing cache or an unknown user. Callers of the old behaviour may need a look. I also add a Sent string, SentTime converted to local time, for display by the change-history code. A test should pin down two details answered by different users, each returning its own approver, plus an empty result for pending details.